The photo and signature maintenance code in ShareUI has accumulated small untidiness. In PhotoGetSetDataBase, the field that picks which tab to keep is spelled "enityID", in both the code and its doc comments, which makes it hard to search for and easy to mistype. Several methods also create Photo objects that are never used. Elsewhere, a temp variable called tifFile actually holds a JPEG path, which misleads readers. Please tidy this up without changing how the screens behave. The tab chosen for each menu entity must stay the same.

PhotoGetSetDataBase keeps a private string field, misspelled enityID. Both loadMe and loadMeWPF set it from menuEntityID, and PhotoGetSetDataBase_Load switches on it. For "#UPLOADPH" it removes tab A2, for "#DOWNLOADPH" it keeps only A2, and any other value leaves both tabs. The field is private, so renaming it to entityID only touches this class: the declaration, the switch, the two factory assignments and the two doc comments that name it. Because it is private, no other caller should break, though I'll still search the project for the old spelling in case reflection or a designer file uses it. The bulk loop in this class also creates a local `Photo photo = new Photo()` that nothing reads. I'll remove it and keep photoMast.

In the scanning file, the same unused Photo locals sit in the photo-save, signature-save and temp-scan paths, so they go too. There, tifFile comes from Utility.getTempFileName("Photo", "jpg") and is passed to ScanTo, which writes JPEG data. Renaming it to jpgFile makes the name match the content. The one-use alias targetFileName can collapse into passing strFileName straight to File.Copy. The comment about File.Copy failing when the target exists still holds, because the target is the same path. I'm leaving the Photo type alone; I'm only dropping unused instances. The one thing to check is that the Photo constructor has no side effects the code relies on.

A test should confirm that loadMeWPF with "#UPLOADPH" leaves only A1 once the form loads, that "#DOWNLOADPH" leaves only A2, and that any other ID keeps both tabs. A scan-and-save run should still hand a JPEG temp path to insertImage with type "P" or "S".